The web app only finds its current report folder when the installation sits at C:\BRIVATRA, because every report path is hard-coded to that drive. Machines where the BRIVATRA root is elsewhere, such as another home drive, serve no reports. The report folder for each seed (WP-TPR-C3 by default, plus MP:TPT, MP:TPR and C3:TPT) should be found under the same root the host application already uses. Separately, the Swagger document setup has to build against the newer Swashbuckle/OpenAPI package. Its title, description, version and contact details should stay as they are.

Today Configure picks reportPath from the "seed" setting. The default is C:\BRIVATRA\BRIVATRA-WP-TPR-C3\Report\CurrentReport, and "MP:TPT", "MP:TPR" and "C3:TPT" each switch to their own folder under the same fixed C:\BRIVATRA prefix. A null or unknown seed keeps the default. Only then does it check Directory.Exists(reportPath) before wiring up the file provider. Because the drive and root folder are baked in, any install whose BRIVATRA root is not C:\BRIVATRA skips the report folder silently.

I don't want to add another config key, because the host framework already knows its root. AppFrameWork.FWAppObj.FWHost.TempFilePath is probably the %HOMEDRIVE%\BRIVATRA\ folder the rest of the application uses. So I keep the seed selection exactly as it is but store each entry as a relative path starting at the BRIVATRA-... folder name. After ControllerHelper.GetControllerHelper(seed) has run, I prefix that relative path with TempFilePath. I then pass the result through Path.GetFullPath, because the physical file provider needs an absolute path. I do the join after the controller helper because FWHost has to be set up by then. That ordering, and the guarantee that FWHost is non-null at this point, still needs a look. Plain concatenation assumes TempFilePath ends with a separator. I need to confirm that. If it doesn't, Path.Combine would be the safer join. The Directory.Exists guard stays, so a missing folder still just skips the static file setup.

The Swagger part is a mechanical follow-on from the package upgrade. The Swashbuckle.AspNetCore.Swagger Info and Contact types give way to OpenApiInfo and OpenApiContact from Microsoft.OpenApi.Models, and the using directive changes to match. Contact.Url is now a Uri, so the existing link string is wrapped in new Uri(...). That needs System in scope, which I should confirm at the top of the file. The document name "v0.1" and all field values stay the same. Other Swagger calls further down, such as the XML comments include and the UI endpoint, may also need adjusting for the new package and should be checked.

A test should pin down that each of the four seed cases, including a null seed, resolves to an absolute path under the host root with the expected BRIVATRA-... folder and Report\CurrentReport suffix. It should also check that generating the Swagger document still yields the same title, version and contact.